The exchange stock request page keeps two status fields side by side: `webCallStat` and `webcallsts`. Their names differ only in abbreviation and casing, so a reader can't tell which is which. The page's display logic depends on the second one, which holds the outcome of the last Find (0 on success, -11 for no records, -99 on failure). Please give that field a name that says plainly it is the Find call's status and that can't be confused with `webCallStat`. Behaviour must stay exactly the same. Only readability and maintenance improve.

The class has a private int `webcallsts`, initialised to -1 and documented as the status of the last Find. `CallAsyncFindExStock` sets it on every exit path: 0 on success, -11 when no records come back, and -99 for a connection failure, an invalid response, a bad response format, or a caught exception. Each -11 and -99 path also sets `webCallStat` to the same value. After awaiting the Task.Run, the caller checks `webcallsts == 0` to decide whether to show `ESRlistView`. `webCallStat` is a separate field that is set alongside it. Because the two names are nearly identical, it is hard to see which one drives the list view and easy to assign or test the wrong one.

I'll rename `webcallsts` to `findCallStat`. The new name ties it to the Find operation its doc comment describes and keeps the "Stat" suffix used by `webCallStat`, so the pair reads as two related but distinct statuses. I'm not merging the two fields. `webCallStat` may be read elsewhere with its own meaning, and folding them together would change behaviour, not just naming. Renaming `webCallStat` instead is also out, because it may have more callers. It is private, but I'd still check the whole class before touching it.

The field is private, so the rename can't reach outside the class. I need to change every assignment in `CallAsyncFindExStock`, the `== 0` check in the caller, and the comment that lists the fields the results come back through, so the comment doesn't name a field that no longer exists. The initial value of -1 stays the same. A search for any leftover `webcallsts` in the file should come up empty. A test should still show the list view after a successful Find, and should keep it hidden for the -11 and -99 outcomes.